The education centre cannot be used from the main menu. Its pages and task lists are built from row templates that the scene points at: headers, text, list and two-column rows, images, padding, and the question, choice, free-text, submit and progress rows. None of these exist here, so a student cannot read today's programme, a theme or the glossary, or answer tasks. The seismic minigame's stage is also incomplete: its layers have no materials, and a tap on the picture cannot find a point on the seismic section. Both need to work end to end.

Right now the host registers the network and game assets, and nothing for the education centre. The seismic stage sets up a camera that renders into a 512 by 512 render texture. Under that camera it hangs six mesh layers, from baseLayer to CursorLayer, stepped 0.1 apart in depth starting at 10. The layers have a MeshRenderer and a MeshFilter but no material. The camera uses its default projection. The stage stays wherever its object is created, and heatmapCamera is a plain referenced object on the seismic component. Nothing on the stage can receive a ray, so a tap relayed from the UI's game texture has nothing to hit.

For the education centre, GuiShowPage copies rows into its table, and so do GuiEduQuestions and GuiChoiceProgress. They take those rows from prefab references set in the inspector, not by loading a name. The host has to provide those assets so the scene can point at them. I'll register each one under a common "EduCenter/" path, which is only the start's handle on them. The asset names have to match what the code and tests expect, because clones come out as "HeaderLabel(Clone)" and "DoubleColumnLabel(Clone)". Building rows inline in the scene code would not work, because the page code instantiates from prefabs.

Each page row is a UILabel with a fixed height (the code sets the width) and a BoxCollider that gets sized to the text after layout. List rows and two-column rows also carry a second label, NumberLabel or 2ndColumnLabel. TextLabel also gets GuiOpenLabelLink so links in the text open. ContentImage holds GuiPageImage with three UITextures for the plain, header and footer layouts. Each texture is inactive and is a button, and the header one carries its caption label. footerLabel is left unset, and I still need to check that GuiPageImage copes with that. The task rows are:
- the choice widget, with toggles A, B and C wired to toggleCollider1..3, labelLetter1..3 and labelText1..3;
- the free-text widget, with its answer input and collider;
- the submit widget, with the student name, student e-mail and teacher e-mail inputs, plus a send button whose label and collider are wired in.

For the seismic stage, I'll make the camera orthographic with size 5 so its view is exactly 10 by 10. A 10 by 10 box collider on baseLayer then covers the whole section, and a ray hit's texture coordinates run 0..1 across its face. The UI side maps taps from the game texture's lower-left corner over an 8 by 8 collider, so the two sides line up. I'll move the stage to y = -10000 so the main camera never sees it and map colliders never catch its rays. baseLayer gets the "Custom/SeismicSplat" shader and the other layers get "Unlit/Transparent".

One edge case: if Shader.Find returns null, creating the material probably fails, so I should confirm the custom shader is included in the build. I'll also give the heatmap camera its own "HeatmapPivot" child. It can then orbit the heat map without moving anything else in the stage.

Tests should start from the main menu as a student: splash, continue, then check that the page header reads "Today's programme". After that, open a theme from the themes menu and the glossary, and check its first two-column row. Answering questions should show as percentage progress on the task button. That progress should survive a restart and be cleared by reset. For the seismic game, a tap in the centre of the UI texture should land near (0.5, 0.5) on the section.